On the module info page, digital expansion modules of types 12 to 16 do not get their X/Y register ranges numbered the way types 1, 2, 3, 7 and 8 do. Users need each module's range to follow on correctly after the modules before it, whatever the type.

The register numbering switches on the module type from ConfModMessB[1]. It sets endX and endY from xIndex and yIndex for cases 1, 2, 3, 7 and 8. Cases 1 to 3 advance both counters, by 3, 7 and 17 past the start index. Cases 7 and 8 are output-only and move only the output counter. Types 12 to 16 have no case of their own. So they probably get no range, and the modules after them may be numbered wrongly. Types 12 to 16 lay out their registers like 1, 2, 3, 7 and 8 in that order, so I add each as a second label on the matching case. Writing copies of each block would let them drift apart later. Types 15 and 16 must also stay output-only. Other switches on module type elsewhere probably need a look too.

The test should put a type 12 module after a type 1 module and call GetRegNum(1, 0) and GetRegNum(1, 1). It should expect "x=110~113" and "y=110~113". That fixes both the type 12 width and the start index carried over from the module before it.